Across the ACTETHERLib COM interface declarations, the TypeLibType attribute is given as a bare number. Some declarations use 4160, some use 0x1040, and the forms vary between (short)4160, ((short)(4160)) and plain 4160. A reader cannot tell from the attribute that the interface is dual and dispatchable without looking up the bit values. The same intent should read the same way everywhere, as the named flags, and the registered metadata should stay the same.

Today IActLCPUUDP, IActLCPUUDP2 and IActLCPUUDP3 carry TypeLibType(((short)(4160))). Related interfaces use 0x1040 or an uncast 4160. One summary comment even explains that 4160 is FDispatchable (0x1000) plus FDual (0x40), which shows the number is not self-explanatory. I plan to switch every one of these to the TypeLibTypeFlags overload: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. The value is 0x1040, which is 4160, so the type-library flags the runtime sees should not change. The alternative is to keep one canonical literal, say (short)4160, with a comment. That still leaves the meaning in prose instead of in the code, so I'm going with the enum.

In this file I use the fully qualified System.Runtime.InteropServices.TypeLibTypeFlags, because the attributes here are already written fully qualified. Other files write the short name, which is probably because they already import System.Runtime.InteropServices. The doc comments that quote 4160 or the 64/4096 values need rewording so they no longer cite numbers that have disappeared from the attributes. Nothing else changes: the GUIDs, the DispIds and the member order that the vtable depends on all stay as they are. A useful test reflects over each interface in ACTETHERLib and asserts that its TypeLibTypeAttribute.Value equals FDual | FDispatchable. A cast from a live COM object would also confirm that binding still works.